In HistoricoDeHorimetroOdometroBO and its nested Leitura class, the private backing fields have meaningless names such as cvo, cvp and cvq through cvu. Anyone reading or debugging the class has to trace each property by hand to learn which field holds the item, the reading list, the origin, the details or the value. The fields should carry names that match the properties they back, as other domain objects in the Imobilizado namespace are getting too. Behaviour, public properties and change notifications must stay exactly as they are. Only readability and maintainability should improve.

Today HistoricoDeHorimetroOdometroBO keeps its state in two private fields, cvo for the ItemDeImobilizado and cvp for the List<Leitura>. The public properties Item and Leituras read and write those fields, return early when Object.Equals finds no change, and otherwise raise OnPropertyChanged with the matching HistoricoDeHorimetroOdometroBOChangesProperty member. The nested Leitura class does the same for IdItemDeImobilizado, Origem, IdOrigem, Detalhes and Valor. Their fields are cvq, cvr, cvs, cvt and cvu. The comparisons differ by type: plain equality for the Int32 fields, String.Equals with StringComparison.Ordinal for the strings, and Decimal.Equals for the value. Leitura already has a readable field, dataDeReferencia, so its naming is inconsistent inside one class.

Nothing is functionally wrong. The problem is that the opaque names give a reader nothing to go on. In the setters you cannot tell at a glance which field a comparison checks, and a copy-paste slip that compared cvs where cvt was meant would be easy to miss. The same cleanup is happening in ImovelRuralBO, where fields like cwc and cwd become matricula and nirf. So the goal is one naming convention across these BOs: lower camel case of the property name.

I'm doing a pure rename of each field to the camel-case form of its property. That gives item, leituras, idItemDeImobilizado, origem, idOrigem, detalhes and valor, matching the existing dataDeReferencia. I could instead turn these into auto-properties, but that would drop the equality short-circuit and the OnPropertyChanged calls, which are the point of these setters. Underscore prefixes would clash with the style already used by dataDeReferencia and inscricaoEstadual in the sibling class. I'm also leaving the odd `HistoricoDeHorimetroOdometroBO _this = this;` locals alone, even though they serve no clear purpose. Touching them would widen the change past naming.

Several fields now share a name with their property apart from case: item and Item, valor and Valor. That is legal in C# because identifiers are case-sensitive. Inside each getter and setter I have to make sure every reference points to the field, not the property. A stray `Valor` in the setter would recurse forever, so I'll go through each accessor carefully. The nested Leitura fields belong to a different class, so they cannot collide with the outer ones.

All the fields are private, so no outside code should break. Still, it's worth checking whether anything reaches them by name through reflection, serialization settings that target fields, or mapping configuration. A search for the old names across the project will settle that. The public surface stays identical: the HistoricoDeHorimetroOdometroBOChangesProperty members, the property names and their types.

Tests should confirm the behaviour is unchanged. Setting each property to a new value should store it and raise exactly one change notification with the right enum member. Setting it again to an equal value should raise nothing. For Origem and Detalhes, strings that differ only in case should still count as a change because the comparison is Ordinal. For Item and Leituras, Object.Equals semantics should hold, including null. Each getter should return what its own setter stored, which would catch a field wired to the wrong property.